The UI test for the debug window mixes the step-limit check with the error and file-input checks. It runs an unbounded loop and expects a step-limit abort. The test should cover only fatal errors and file inputs, and be named for what it checks.

Right now `Debug_ErrorsStepLimitAndFileInputs` opens the UI and first checks a division-by-zero run. It expects "occurred at line: 2 [division by zero]" under FatalAborted, the error in the code rows, and a disabled btnRun. It then sets the source to an endless `while (true)` loop, presses F8 and F5, and expects ResourceExceededEx to start with "occurred at line: 2 [step limit". After that it moves on to the Discount node and the file-input checks. The step-limit part is the odd one out: it needs the interpreter to keep running until the limit trips, and that depends on the limit value and on the engine's resource handling rather than on the debug window.

I'm dropping that block and renaming the test to `Debug_ErrorsAndFileInputs` so the name says what it covers. The division-by-zero checks stay the same, and so does the Discount node flow that follows. If step-limit behaviour still needs coverage, it probably belongs in an interpreter-level test. I still need to check whether one already exists.